GetExceptionMessages in the Logger code is harder to read than it needs to be. Its whole body sits inside a bare, unlabelled block, and `message` starts out null only to be overwritten on the next line, so every loop carries an extra level of indentation for no reason. I'd like the method flattened and tidied so it is easier to read and maintain. What it returns for any exception must not change at all.

Right now the method declares `message` as null and `i`, then opens an anonymous brace block. Inside that block it sets `message` to `ex.Message` and, when there is an `InnerException`, appends a newline and the recursive result. It then splits on `System.Environment.NewLine` with `Regex.Split`, nulls out every later line equal to an earlier one, resets `message` to null, and rebuilds the string from the non-null lines, adding a newline only before the second and later kept lines. The block has no scope of its own to guard: nothing declared inside it is used after it, so it only adds nesting.

My plan is to initialise `message` directly from `ex.Message`, drop the braces, and pull everything out one indentation level. I'm keeping the nested loops, the null markers and the `Regex.Split` call as they are. Swapping them for a set or LINQ distinct would be tidier, but it would turn a layout cleanup into a logic change, and I want the output to stay identical byte for byte. The two comments that explain the dedup order and the null reset stay, since they still describe the code accurately. Both calls read `ex.Message` straight away, so a null `ex` fails the same way in each.

A test should pin down that a chain of nested exceptions comes out outer first, one message per line. It should also check that repeated lines, empty ones included, keep only their first occurrence in the original order, and that there is no leading newline.